Turning on the sprinkler in the yard is refused with "Not while Mr. Peabody is right there!" whenever the neighbour is mowing close by, so the player has to wait for him to wander off. The sprinkler should switch on as soon as the player uses it.

Right now the sprinkler's use handler has a branch between the "I'd get soaked!" check and switching on. It refuses while `Neighbor.Mowing` is true and his distance is under `PixelScale * 20`. The yard test follows that rule. After `At(sprinkler)` it waits until `Yard.Neighbor` is closer than `PixelScale * 15` and presses X. It expects the Peabody message, then waits until he is farther than `PixGame.PixelScale * 30`, and only then presses X again. Each wait has a 900 limit, so the test is tied to where the mowing neighbour walks.

I'm removing the Peabody branch completely instead of shrinking its range. A smaller range would keep the same kind of wait. The raincoat check stays first. This test already holds a `RainCoat`, so it gets past that check.

The test has to change with it. It should drop both neighbour-distance waits and the expected message. A single X press straight after reaching the sprinkler should then give `sprinkler.On` and the "Sprinkler:On" image. That pins down that nothing about the neighbour gates the sprinkler any more. The dog assertions that follow stay unchanged.